In the FmVoice parsing code, the local that records whether either pan bit of byte 4 is set is called `stub`. The name says nothing about what it holds, and that makes the left/right output logic hard to read and check. The flag should have a name that says what it means. Behaviour must not change.

Today the code reads `n = r[4]` and sets `stub = (n & 0xC0) != 0`, which is true when bit 7 or bit 6 is set. The left output is then `!stub || (n & 0x80) != 0` and the right output is `!stub || (n & 0x40) != 0`. So a voice with no pan bit set sounds on both sides, and otherwise each side follows its own bit. The comments already say this. The name `stub` does not, and it is unclear why it was picked. The fix is to rename it `panned`, so that `!panned ||` reads as "not panned, or this side's bit is set". I'm keeping the logic as it is and not folding the test into each argument, because one named flag shared by both sides is easier to read.

This is a local variable, so nothing else should need to change. A test should still check the cases the comment gives. 0x9A should give algorithm 2, feedback 3, left only. 0x1A should give algorithm 2, feedback 3, both sides. Adding 0x40 alone (right only) and 0xC0 (both bits set) would fill out the matrix.